The policy status timeline on the new-business screen is not usable with a screen reader. Each step's state is shown only by its status icon, so assistive technology announces nothing useful for it. Each icon should be announced with the step's customer-facing status name, and that name should stay correct when the list rebinds or recycles rows. The view also has two resource-lookup helpers that behave differently when a key is missing. One silently returns null and the other throws. There should be a single, predictable way to resolve styles and colors.

The status-step template builds an Image bound to StatusImage and attaches a handler named OnBindingContextChanged to its BindingContextChanged. The sub-task list gets a DataTemplate built from CreateSubTaskItemView. Nothing gives the icon an accessible description, even though the icon is the only thing that shows whether a step is done, pending or needs attention. The handler's name is also too generic, given that it only serves the status image. The partial class holds two resource lookups. GetStaticResource checks the view's own Resources, then Application resources, and returns null when the key is missing. The other half's FindStaticResource walks the parent chain, checking IsResourcesCreated on each element, then falls back to Application resources and throws KeyNotFoundException.

I plan to rename the handler to OnStatusImageBindingContextChanged. It will pattern-match the sender as an Image and its BindingContext as a NewBusinessPolicyStatus, then set SemanticProperties description to CustomerPolicyStatus. That needs the Models namespace, and I can drop the BasePages and ViewModel usings. The pattern match covers the moments when the context is null or some other type during template setup or recycling. In those cases the description is left alone. I prefer this to binding the description in XAML-style code because it keeps the intent next to the icon, and it updates on every rebind. The sub-task factory becomes LoadSubTaskTemplate. I also remove this file's GetStaticResource and switch the sub-task builder from FindStaticResource to GetStaticResource. The remaining GetStaticResource, and the constructor calling InitializeComponent, still need a look to confirm they come from one shared place, and that the missing-key behavior there is the one we want.

Tests should check three things. First, the icon's description equals CustomerPolicyStatus after binding. Second, it follows a new item when the context changes. Third, a non-matching context does not throw. Sub-task styles and the SILVER connector color should still resolve.